The predicate that tells whether a chosen drawing still needs its sPDF is named `adr`, which says nothing about what it checks. Anyone reading `Show_NextsPDF` or the save path has to look it up. The name should state its meaning plainly, without changing behaviour.

`adr` returns true while a given SPDF is absent from `donesPDFs`. It is used in two places. `Show_NextsPDF` filters `wsPDFs` with it and takes the first match; `First` throws if nothing matches. The save path adds the current `wsPDF` to `donesPDFs` and then calls `wsPDFs.Any(adr)` to decide whether to reset and show the next drawing. The name hides the fact that it is a "not yet done" test, so I'm renaming it to `IsNotDone`. That mirrors its body and its doc comment. A positive `IsDone` would force negations at both call sites, so I'm not using that.

It is a private member, so the rename only touches the definition, the two call sites, and the summary comment on `Show_NextsPDF`. I'll search the project for any remaining `adr` references. Behaviour is unchanged. It still depends on how `donesPDFs.Contains` defines equality. A test could confirm that after every drawing is saved, `Any(IsNotDone)` is false and no further `Show_NextsPDF` call occurs.